The employment model in Enrollment.Person has no public way to set or read the employer's name, the employer's address, or the chosen employment status. The reworked additional personal information step needs these values to show and save the applicant's employment details. The status should keep both its code and its display text.

Today the class exposes only CompanyCountry and MemberCountry through public wrappers over private backing fields. It probably already has fields for the address and the employer (addressValue, employerValue), but nothing reaches them from outside. The additional personal information view model, now being split into a partial class, has to bind the employer's name, the employer's address and the chosen employment status. So I'll add EmployerAddress and EmployerName over those existing fields, in the same style as the country properties. For the status, a bare string would lose the text the picker shows. I'll use a small sealed type that holds both Value and Description, which matches the Code/Description pairs being added to the other catalog models.

EmploymentStatus starts out as a new, empty instance. That way the view model can read or assign its Value and Description without a null check. One consequence is that an unset status will not serialize as null, so I still need to check how the save path handles an empty status. A test should confirm three things. EmployerName and EmployerAddress round-trip through their backing fields. A freshly built model exposes a non-null status whose Value and Description are null. Setting Value and Description on the status keeps both.